The club challenge phase enum is referred to by a different set of member names in almost every UI file. The phase widget says PREPARATION_PHASE and RIDING_PHASE. The detail view says PREPARATION, RIDING, ENDED_FINISHED and ENDED_COMPLETED. The challenge widget uses PreparationPhase, AvailableSoonPhase, ResultsPhase and EndedPhase. The members widget uses LAUNCH and TRAINING. This makes the code hard to read and easy to get wrong when deciding which phase is meant. Every file should refer to the five phases by one consistent set of names, with no change to what the screens show in any phase.

In this phase widget, every phase check goes through two names: ClubChallengePhase.PREPARATION_PHASE and ClubChallengePhase.RIDING_PHASE. They appear in several places. One is the isRiding flag, which is true for the whole riding phase, or in preparation once locks are confirmed; the comment there relies on && binding tighter than ||. Others are the two show-no-routes flags, the phaseEndDate switch (preparation end, riding end, else AvailableTo), the icon switch, the content switch, and SetRidingContent, which shows either the countdown and ride-now button or the "coming next" label. No other phase is named here, and the default arms carry the rest.

The need is naming, not behaviour. Elsewhere the same enum appears as PREPARATION/RIDING/ENDED_FINISHED/ENDED_COMPLETED in the detail view, as PreparationPhase/RidingPhase/ResultsPhase/EndedPhase/AvailableSoonPhase in the challenge widget, and as LAUNCH/TRAINING in the members widget. A reader cannot tell at a glance that LAUNCH and PREPARATION_PHASE are the same thing. I am settling every call site on Upcoming, Preparation, Riding, Results and Finished. In this file that means PREPARATION_PHASE becomes Preparation and RIDING_PHASE becomes Riding, everywhere it occurs.

I am doing a plain rename at each use rather than keeping aliases or helper predicates such as an "is ended" extension. Aliases would keep the confusion alive. A helper would change the shape of logic that is otherwise subtle, such as the precedence in isRiding and the preparation-with-confirmed-locks case. The safest edit is token-for-token. Each condition keeps its structure, so ||/&& grouping, the negation in startsInLabel, and the switch defaults all stay as they are.

The risky part is the mapping in other files, not this one. I have to make sure ENDED_COMPLETED and ResultsPhase both become Results, ENDED_FINISHED and EndedPhase become Finished, AvailableSoonPhase becomes Upcoming, LAUNCH becomes Preparation and TRAINING becomes Riding. The detail view's needsLeaderboard check and its joined-label switch combine the two ended phases. The widget's challengeIsFinished check does the same. Swapping Results and Finished by mistake would still compile but would change behaviour only where they are tested apart, so I will check each such site. The enum definition itself, and any serialization or backend mapping of its values, still needs a look. If values are parsed by name, renaming members could break deserialization. That has to be confirmed before I call this purely cosmetic.

Beyond the files I touch here, I will search the project for every remaining old member name. That includes tests, editor tooling and any string-based lookups. The build probably catches most leftovers, but not names used inside strings or USS class logic. I am leaving comments that mention RIDING_PHASE in prose alone unless they become misleading. The one about showing the no-routes state "for the rest of RIDING_PHASE" could be reworded to match.

Tests should pin behaviour per phase so the rename shows no visible difference. Preparation without confirmation should not set the "riding" class. Preparation with confirmation should set it. Riding should always set it. phaseEndDate should pick PreparationPhaseAvailableTo, RidingPhaseAvailableTo, or AvailableTo for Upcoming, Results and Finished. The no-routes class should follow the locked-count and routes-available rules in each phase. SetRidingContent should show rideNowButton only in Riding and startsInLabel otherwise. In the other files, a check that the leaderboard loads for Riding, Results and Finished but not for Preparation would catch a crossed mapping.